When several programs start one after another in the same process, state from the previous run leaks into the next one. The old program's link to the server stays open. When a new program starts without a server, Photon keeps the old server address. Each started program should begin from a clean network state, so tests running programs back to back do not interfere.

Right now `HostProgram.Start` runs `Statics.Restore` and sets up the data directory, but the TNet connection the previous program opened is never closed. A fresh program in the same process could inherit that live link. It probably would not be reset by restoring statics, since the socket lives outside them. So the first thing `Start` does should be `TNManager.Disconnect()`.

`PointNetworkAtServer` has a related problem. It returns early when `Host.server` is empty, before it touches `PhotonServerSettings.ServerAddress`. An offline program started after an online one keeps pointing Photon at the old server. I'll set the address before the early return, falling back to an empty string when `Host.server` is null, so it always reflects the current program. `NetworkManager`'s predefined IP is still only set when a server is given.

A test should pin down two things:
- Starting an online program and then an offline one leaves Photon's server address empty.
- The second start does not carry the first program's connection.